The main window code and some shared helpers are hard to read and search because of misspelled or misleading names. Examples are `resposneStatus`, `ConnnectVPN`, `DisalbeIpv6`, `startupPaht`, and a local called `protoco`. The tray icon's single-click handler is named as if it handled double-clicks, and a variable called `currentFolderName` actually holds the full path of the shortcut file. I want these names corrected everywhere they are used, so the code says what it does. The application must behave exactly as it does today.

All of this is naming. The tray icon is wired to `notifyIcon.Click`, but the handler is called `OnNotifyIconDoubleClick`. That suggests a double-click gesture the code never listens for. Anyone reading it could reasonably "fix" the wiring to the wrong event, so the handler should be named for the click it actually handles. In the auto-run block, `currentFolderName` is not a folder name at all. It is the current directory with "\VELBERA.lnk" appended, which makes it the path of the shortcut that gets copied into the startup folder. `startupPaht` is a plain typo.

The wider renames cross file boundaries. `resposneStatus` is a public static property on `Globals`. The communication helpers write it from the parsed JSON status, and `CheckAccount` in the main window reads it to choose between a forced stop plus reconnect, the expired dialog, or a plain connect. I have to rename the declaration and every read and write together, or the build breaks. The same applies to `ConnnectVPN`. It is public, and `CheckAccount` calls it twice. Other callers elsewhere in the project probably exist, so I will search the whole solution for it rather than trust the obvious call sites. `DisalbeIpv6` appears twice: once in this window, and once as a private method in a view that runs it inside `Task.Run`. Both definitions and that call get the corrected spelling. The `protoco` local in the server-selection code feeds `Globals.selectedProtocol` and `CheckAccount`. Renaming it to something that says it came from the server object keeps it clearly distinct from the `protocol` parameter names nearby.

I considered keeping the old names as thin forwarding members or obsolete aliases. That would spare any outside caller. But this is an application and not a library, so nothing outside the solution should bind to these names, and aliases would keep the typos visible forever. A clean rename is simpler.

The edge cases are places a compiler will not catch. A XAML event attribute or a binding path could refer to one of these names by string, and so could any reflection. I still need to check the markup for `OnNotifyIconDoubleClick`, `ConnnectVPN`, and `resposneStatus` before I call the rename complete. Settings and resource keys such as `AutoRun` stay as they are. The string "VELBERA.lnk" and the copy logic stay the same too. Only the variable names around them change.

Since behavior must not change, verification is mostly a full build of the solution, plus a search that finds no remaining occurrence of the old spellings. A manual check should confirm three things. A single click on the tray icon still restores a minimized window. With the auto-run setting on, the shortcut is still copied into the startup folder. Connecting still takes the forced-stop path when the status is `RESULT_USE_ACCOUNT`, and shows the expired dialog when it is `RESULT_EXPIRED`.